Success and error codes are inconsistent across the app. Different result enums use NO_ERR, ERR_NONE, OK, NORMAL or NC for the same idea, and the CSV import check compares against a shared import-error enum instead of the loader's own result type. Callers have to remember which spelling each component uses. The codes should be unified so that every success check reads the same way.

Right now the format-detection routine calls m_loader.Load three times: once for the app format without a header, once for the app format with a header, and once for ORIGINAL_FORMAT when that is not null. Each result is compared with E_IMPORT_ERR.SUCCESS. Load probably returns the loader's own CMeasCsvLoader.E_ERR_CD. If so, comparing it against a separate enum only works through a shared value or a cast, and the check breaks quietly once either enum is reordered. I'll compare against CMeasCsvLoader.E_ERR_CD.SUCCESS so the check matches the loader's own return type. The try order, the ORIGINAL_FORMAT null guard and the FormatType assignments stay as they are. Keeping E_IMPORT_ERR and adding a mapping would leave two vocabularies in place, which is the exact problem.

The same renaming reaches other places. CMeasCsv NO_ERR, CAnlsCsv and DataPageViewer ERR_NONE, and E_STATUS OK all become SUCCESS. E_CONN_DEVICE.NC becomes DISCONNECTED. The LCR status level check now uses E_STATUS.SUCCESS, so whatever CDevStatMgr.GetStatus returns needs a look too. Every remaining reference to the old names still needs a search before building. A test should load a headerless app CSV, a headered one and an original-format file, and check that each gets the right FormatType.